NodeSet still keys its removal and selection-clearing code on the old node item type. Other parts of the tree already take storage items from the contexts namespace. NodeSet should work with that same item type, so it keeps compiling and still matches its base class and the selection it compares against.

NodeSet overrides RemoveItem from ReplicaTracker. It calls the base method and then, if children.CurrentSelection() is the removed item, clears the selection so it never points at a removed item. A second path walks a collection of items and compares each one to the current selection, but only when a selection exists. Both places are typed as NodeItem. The surrounding code, such as the Contexts2 child hooks, GetEntry, ContainsKey, ResolveItem and IStorageCollection.GetItem, now uses App.Contexts.StorageItem. The override signature therefore probably no longer matches the base, and the selection comparisons mix types.

I'll add a using for App.Contexts and retype the override parameter and the loop variable to StorageItem. I won't cast at the call sites, because that would leave NodeSet out of step with its base class. The selection-clearing logic stays as it is. ReplicaTracker.RemoveItem still needs a look to confirm it takes StorageItem. A test should check that removing the selected item clears the selection and that removing any other item leaves it in place.